The call panel refers to master kinds by names that the shared master-type definition no longer uses: ANALOG, Analog and DIGITIAL. Other dispatch panels already use a different set of names. Bring this panel in line with the current set (analog master, repeater analog master, repeater master, digit master) so that it builds again. It must keep its behaviour: analog masters show analog channel icons and stay on All Call, and repeater masters add their repeater alias to the panel name and read codec and encryption from the channel when RTP is on.

This panel decides several things by reading the master type. _CurrentMasterType starts as ANALOG. SetChannelImage picks the analog icon set when the type is ANALOG or Analog. The group-rectangle click opens the target chooser only for non-analog types. The validity checks near the end demand a known group or radio on non-analog masters and otherwise require All Call. Wherever the equipment is DIGITIAL, the panel adds the repeater alias to its name and reads codec, encryption and volume from the current channel or the volume object. Every one of these tests names members that the shared MasterType no longer has.

The root of the need is that the enum was reorganised around four members: DigitMaster, RepeaterMaster, AnalogMaster and RepeaterAnalogMaster. The sibling panels are being moved to this same set, and until every consumer is, the project does not build. The mapping I use here is ANALOG to AnalogMaster, Analog to RepeaterAnalogMaster and DIGITIAL to RepeaterMaster. This matches how the other panel now pairs AnalogMaster with RepeaterAnalogMaster for its analog or "slave" checks, and how the digital branches with the repeater alias and RTP codec now test RepeaterMaster throughout. The mode serializer elsewhere now maps "1", "2" and "3" to RepeaterMaster, AnalogMaster and RepeaterAnalogMaster, with "0" and anything unknown going to DigitMaster.

I could add alias members or a small helper such as IsAnalog on the enum so call sites don't repeat the pair. But the sibling panels write the comparisons inline, and keeping this file in the same form makes the rename mechanical and easy to check against them. It also leaves any later helper as a separate cleanup across all panels rather than something only this one has. The initial value of _CurrentMasterType becomes AnalogMaster, which keeps the panel starting in analog mode as it does now. One odd spot is the validity check written as "MasterType .Analog" with a stray space. It compiles, but it is easy to miss in a search, so I'll make sure it is rewritten as well.

The meaning of the checks depends on the mapping, so the edge cases need care. Plain DigitMaster is not analog, so it still reaches the chooser and the group and radio checks. It does not equal RepeaterMaster, though, so it gets no repeater alias and sends zero codec and encryption, just like the old DIGITIAL-only tests. In the validity path, _pEquipment is cast to IDMRDigitMaster and used without a null check, and the group-count path calls GetGroupCount on its pDigitMaster parameter without one. Another file treats a repeater master as an IDMRRepeaterMaster that wraps an inner digital master, so whether a RepeaterMaster equipment object actually implements IDMRDigitMaster here still needs a look. If it does not, those paths would throw inside their try blocks.

Other files have to move with this one. They include the other call panel, the mode serializer, and the audio and report paths that used to test DigitalRepeater, plus any configuration or device-list code still using the old names. Persisted mode strings keep their numeric values, so stored settings load into the new members without any migration.

A test should pin down the following. An AnalogMaster and a RepeaterAnalogMaster both get the analog channel icons, never open the target chooser, and fall back to All Call. A RepeaterMaster shows its repeater alias in the panel name and, with RTP enabled, sends channel codec and encryption. A DigitMaster opens the chooser but sends zeros for codec. A fresh panel starts in analog mode.